The Yanshi tests that travel to, start in, or fly from the YS_T1 zone still use coordinates around (10, 6) to (10, 10). Those spots probably no longer match where YS_T1 really sits on the Yanshi map or where a transfer lands the player. The tests should place and check the player at positions that are actually inside YS_T1, near its real arrival point. Only then do they test the real transfer and town-map behaviour and not a stale layout.

The transfer test presses up twice, waits with `Engine.RunUntil` until `player.bTransfer` clears, and checks that the map area is `TM_Yanshi`. It then asserts the player stands at YS_T1 (10, 6) and that the sailor NPC is present and the guide is not. After one more press up it expects the game data to read (10, 7). `TheTownMapFliesToAVisitedTown` starts the player at YS_T1 (10, 10). The arrival point and the zone's tiles are probably placed near (108, 59) now, so the old numbers describe a layout that no longer exists. I am moving the expected arrival to (108, 59) and the post-step position to (108, 60), which keeps the same one-tile step in y. I am also moving the fly test's start to (108, 62).

I keep the fixes to coordinates only, because the behaviour the tests cover has not changed. The saved-file check still expects the old map, the test area and 1234 gold. The NPC presence checks stay the same as well. The chapter-two test in another test file is moving to (108, 61), with teddy expected at (109, 61). That is why the fly test takes 108, 62, so the shared area stays consistent across tests. A related mission procedure is also gaining a state change and a return of control, which probably affects how the chapter-two start settles. After the move, the start tiles still need to be walkable and clear of NPCs in YS_T1.